Clicking the UPS tool's speed buttons in a running game does nothing, so the simulation speed cannot be changed from the HUD. The increase and decrease buttons should raise and lower the speed multiplier, capped at twice normal speed, and update the displayed value.

In UIUPSTool, _OnRegEvent and _OnUnregEvent are empty. Nothing connects simSpeedDecreaseButton or simSpeedIncreaseButton to their handlers, OnSimSpeedDecreaseButtonClick and OnSimSpeedIncreaseButtonClick. A click reaches the button and stops there. On registration I will set each button's _onClick to a lambda that calls its handler with the click object and true. On unregistration I will set both back to null so nothing keeps firing after the tool is torn down. I will assign the delegate directly rather than adding to it, so registering twice cannot stack duplicate calls. I am not sure what the true flag means to the handlers; that needs a look.

There is a second problem: the buttons have no Image on their game objects, so the pointer probably never hits them. Boot should add a UnityEngine.UI.Image to each. A test should press increase ten times and check that the text reads 2.0x and five frames advance gameTick by ten. An eleventh press should leave simSpeedMultiple at 2.0. One decrease should then show 1.9x.